Across the Reporting.Data layer, methods that add or schedule reports take their report period interval as jaltaRen.Lookup.PeriodIntervals. The rest of the system now expects that enum to come from jaltaRen.BAL. Callers should be able to pass the BAL period interval straight into these data methods, without converting it or keeping two parallel enums in step.

In this file, two methods take eFKReportPeriodInterval as jaltaRen.Lookup.PeriodIntervals, next to Lookup.TimeIntervals, Lookup.Languages and the foreign-key ints. Both refuse custom reports before any database work starts, and the second accepts only standard reports for scheduling. The period interval is probably only passed on as a stored-procedure parameter value, so the enum's namespace does not matter to the database, but it does matter to callers. The layer now holds the period enum in jaltaRen.BAL, so I change the parameter type to jaltaRen.BAL.PeriodIntervals. I leave TimeIntervals and Languages in Lookup and the state as an int, because only the period enum moves. I could add an overload or cast at the call sites instead, but that would keep the two enums as duplicates that can drift apart.

The same parameter change has to land across the sibling data classes, including ExecuteCustomBuslinessLineByPeriod and the queue, queue-group and device add/schedule methods, and in every caller. I still need to check that the BAL enum's underlying values match the Lookup values the procedures store, since a mismatch would quietly write the wrong interval ids. A test should check that each period interval reaches the procedure parameter with the same integer value as before, and that custom reports are still refused.